The stage and bike screens in the example scene do not match what the game code expects. Stage numbers need to be readable from the stage item itself, not from a separate child. The bike page indicator should show its first page when the screen opens. This matters so that the stage-select and bike-select flows can be tested end to end.

The scene builder creates each "stageN" item with a UILabel on a "Num" child. The menu test now reads the stage number straight from "UI/SelectStagePanel/Stage/stage3". That means the label the level code fills is probably the one on the stage GameObject, not one on a child. Passing null as the child path to C<UILabel> probably attaches the label to the item itself. That is a smaller fix than renaming paths in the controller, and I still need to confirm how C treats null. Lb_pageNum on the bike panel is built with empty text. The controller probably writes it only when an arrow is clicked. Seeding "1/3" matches the first page the panel shows.

Other pieces have to change as well. Test setup must reset SceneController's GetBuyState to None so a buy state does not leak from one test into the next. LevelUIController has to name fashion items after the bikes, so the rewards do not clash with "Sprite01". The new tests should pin down paging (2/3, 3/3, back to 1/3) and previewing a bike. They should also cover buying and using it, the clip deduction, and the buy-fail panel when clips are short.